In the reader-lookup control, the method that looks up a reader by id is named like a button click handler even though it is not one. It takes a nullable id and a filter flag rather than sender and event args, which misleads readers. It should be renamed so the name says what it does, with no change in behaviour.

Today a private helper called BtnSzukaj_Click(Nullable<int> id, bool filtrujNrCzytelnika) does the actual reader lookup. It has two callers. One is the setter that stores _czytelnikID, which calls it with the new value and false when that value is not null. The other is the handler that ends with a call using null and true after its early-return checks. The "_Click" suffix suggests a designer-wired event handler, but the signature cannot match an event delegate. Other files in this pass tidy the same kind of naming, for example renaming handler parameters to sender and e.

I am renaming it to SzukajCzytelnika and updating both call sites. This is a name change only, so the arguments and body stay as they are. I still need to check that nothing else refers to the old name, such as the designer file or another partial class, or the build will fail. The body has no new logic, so no behavioural test is needed. A successful compile and an unchanged lookup when setting the reader id are enough.